The cron-task panel tests in several plug-ins (Referencier, CleanBase, Gueltes, Private, ECompta, Pririfen) insert a fake `rep_replicateur` row with id 5 and force `Service.Choix = "5"` before saving. They then read back "the" crontab row with an unfiltered query. The service field in the task window should now be filled without that setup, as it is for a real user. When the saved settings are read back, the tests must get the task the panel created, even if the crontab table holds other rows.

Each of these helpers creates a task with `CronTab.CreateNewCronTask` and opens the `CronTabRecordContainer`. It names the task in `vTextBox1`, then waits until `avRechFile1` (`Service`) shows text. It walks the tabs, clicks `vButtonOk`, and finally runs `SELECT args FROM crontab` to deserialize the arguments. Today the service only gets a value because the test invents a replicator pointing at the test server's port and selects it by hand. That setup is the part I want to drop.

With the service expected to be filled on its own, the `rep_replicateur` insert and the `Choix` assignment both go. I keep the `Poste.Attendre(() => Service.Text != "")` wait, because it now checks that the default really arrives instead of checking a choice the test made itself.

The unfiltered read is the fragile part. It assumes the panel's task is the only row in crontab. That probably no longer holds once the environment brings its own rows. So I restrict the read to rows where the bit with value 2 in `options` is clear. I take that bit to mark rows that are not the user's task, and I still need to check that. Filtering on this flag is better than ordering by id or by name, because those depend on insertion order or on the text typed in `vTextBox1`.

The same edit applies to every plug-in test that follows this pattern. That includes ones in other files I haven't opened yet, so I need to look for them. The assertions on the deserialized arguments stay unchanged. Together they should confirm two things: the service is preset without a fixture, and the settings read back are the user's task, not some other row.